Mutators, mechanoid hazards and death blossom bricks are not yet in the engine. Smashed bricks never drop a mutator. The mutator timer reported to the HUD is always zero, and ending a mutator does nothing. No mechanoids roam the field, and a death blossom breaks like any other brick. Bricks should sometimes release a mutator that the platform can catch. Its effect should run for a limited time, and catching a new one should undo the old one. Mechanoids should appear over time on normal levels, and blossom pieces should threaten the platform. Tests need a way to switch off random drops.

Right now `ActiveMutatorUnitTime` always returns 0.0. `EndMutator` has an empty body, and `SetBallState` sets the state without changing the ball's info, so an exploding ball would look the same as a normal one. `HitBrick` scores the brick but has no follow-up effects. The end-of-update cleanup only removes inactive bricks. The game-object lists have `Mutator`, `Hazard` and `Projectile` entries, but nothing fills them or updates them, so the engine has nowhere to build this feature on.

For mutators I want a falling object that the platform catches. `HitBrick` rolls against a drop chance, 0.15 by default. That chance is exposed as an internal property, so tests can set it to zero and keep random drops out of their assertions. The random pick skips the first enum value, which is probably `None`, and `Math.Min` clamps the top end. Catching a mutator first calls `EndMutator(true)`, so the previous effect is undone and a reset event fires. Then the new effect is applied. Freeze is negative and runs for 4 seconds. The positive mutators run for 10 seconds scaled by the `MutatorTime` shop upgrade. `EndMutator` returns early when nothing is active. It fires either the lost or the reset event before `CurrentMutator` is cleared, so listeners can still read which mutator ended. It also reverts the platform info, unfreezes the platform, and sets only balls that are still in `Explode` back to normal, so a ball in another state keeps it. Shields is the exception: it just adds 3 shields, and those stay. SecondChance and IonBall act in the collision code. The first puts a ball into the SecondChance state when it leaves the platform. The second smashes every non-Eternal brick whose centre lies inside the struck brick's bounds inflated by one brick size.

Hazards spawn every 20 seconds, only on non-boss levels and only while fewer than two are in the list. They move inside a play area that is shrunk at the sides and trimmed at the bottom, and they reverse direction at its edges. A ball that hits one bounces, destroys it, and earns score and a little XP. Because spawning is timed, existing level tests that run for a long time can meet hazards. The level-finish test needs its run time and XP expectation revisited.

For projectiles I pool them in `Projectiles` instead of creating new ones each time. The first few slots are reserved for projectiles with trails, because trail effects exist only for those slots. Blossom pieces do not use trails and start after those slots. So the cleanup pass must not remove inactive objects from every list. Balls, projectiles and the platform are reused, and removing them would break the slot indexing. Every other list, including bricks, mutators and hazards, loses its inactive objects.

A projectile that reaches the platform uses up a shield if one is left. Otherwise the player loses a life. Leaving through a side wall raises a wall event, and leaving through the top or bottom just removes the projectile. A life can now be lost during the update, so I stop before the level-end and ball checks once the platform is inactive. Otherwise the same frame could lose a life twice or end the level.

The tests should check each mutator's effect when caught, and check that the next catch reverts it. That covers the platform texture key, the ball state, a frozen platform not moving, and three shields. They should also cover the lost and reset events after a timeout, the ion ball discharge, the second-chance event, a hazard destroyed by a ball, and a blossom piece using up a shield.